When settings are cached for scheme comparison, each item's grouping key is computed while the item is flagged as viewed as a scheme. Live settings are keyed as properties. The keys can then differ and matching fails. Cached scheme items should be keyed as properties and their bytes taken as schemes.

Right now the caching loop calls SetViewedAsScheme(item, true) before doing anything else with an item. That flag covers the call to schemeComparisonGroupBy (or DefaultDisplaySettingsGroupBy) that produces the key, and it also covers the later byte capture. The comment says MatchPropertiesToSchemes treats live settings the same way. My understanding, which I still need to check in that method, is that live settings get their key while viewed as properties and only switch to the scheme view when their bytes are taken. If so, a group-by function that depends on the viewed-as-scheme state, such as a view name, gives different keys on the two sides. The lookup in cachedSchemeComparisonData then misses.

The fix is to put the item in the property view (false) while computing the key, then switch to true before the bytes are taken. That way the caching path follows the same order as the live path. Forcing the live path to key items as schemes would be the wrong direction: the property view is the one live settings naturally have, so the cache should follow it. The comment needs rewording to describe both phases.

A test should use a group-by that returns a different key depending on the viewed-as-scheme state. It should check that a cached scheme and a matching live setting end up under the same key and that their bytes still compare as equal.